In the bulk loading-control screen, the action that should send the collected lines to the central system opens a session and then does nothing more. No data is transferred, the terminal's local lines stay behind, the owning list screen is never refreshed and the form stays open. The action should actually transfer the loading details. On success it should clear the local copy, refresh the list and close the form. On failure it should tell the user.

Right now the handler calls `Frm_Menu.depo_webservis.OturumAc()` inside a Try, and its only catch shows the "Merkez İle Bağlantı Kurulamadı!" message. Nothing after the session opens does any work. The comment even says that a failure only shows a message and that the handler returns normally either way. The back-reference `gelenaracyuklemeoturum` is also typed as `Frm_AracaYuklemeOturumagore`. The bulk screen is really opened from the bulk session list, `Frm_AracaYuklemeOturumagoreToplu`, so I retype the field to that form, which lets me refresh the right list.

I follow the pattern the sibling forms already use. I call `pda_yukleme_bilgi_al` with `DETAY_TABLO`, type "1" and the fişlogref "T" plus `gelenYuklemeEmirNo`, along with the plate, the order number and the driver. If it returns true, I delete the matching rows from TBL_YUKLEMEDETAY where FISLOGREF and TUR match. The value goes in as a parameter and is not concatenated into the SQL. If it returns false, I show "Dikkat Merkeze Aktarımda Hata!!!". I put the refresh and the close in a Finally around the delete. Once the server has accepted the data, the form should refresh and close even if the local delete throws. The outer Catch still reports that error as a connection failure, so that wording needs a look.

The sibling forms are changing to pass `gelenYuklemeNo` instead of an order-number field, so whoever opens this form must still set `gelenYuklemeEmirNo` and `gelenaracyuklemeoturum`. A test should check three things. After a successful transfer, no TBL_YUKLEMEDETAY rows with FISLOGREF "T"+order number and TUR '1' remain. The list's `yenile` is called. After a false return, the rows are still there and the form stays open.